While a tutorial panel is up, the game's clock stands at zero. When the tutorial sequence asks for its next panel after its usual delay, that delay never runs out, so the current panel stays up and the game stays frozen. The delay should count in real time even while time is stopped.

Today the tutorial test only clicks Btn_TutorialNext0, which moves on at once. That path never touches the delayed advance that UITutorialSequence offers through ShowNextTutorialDelayed. While TutorialPanel0 is shown, both Time.timeScale and GameplayTime.TimeScale are 0. So a delay measured in scaled time, such as a scaled WaitForSeconds or a sum of Time.deltaTime, probably never finishes. I want the delay measured in unscaled time. Lifting the time scale just for the wait would unpause gameplay behind the panel, which the pause exists to prevent. The load-during-tutorial case in RuleTests looks like the same kind of stall, so any other waits in the tutorial and loading paths that use scaled time still need a look.

The test should call ShowNextTutorialDelayed on the TutorialIntro sequence. After 0.5 seconds the panel must still be up, so the delay is honoured rather than skipped. After a further 0.6 seconds the panel must be gone. Then GameplayTime.TimeScale must be back to 1 and the "Tutorial" message must follow, as the click path already checks.